The player menu's operation codes have moved: "use" is now 254 and "delete" is now 255, no longer 279 and 280. The tests that cover the player menus (friend, guild member, team member) and the player-detail view still push and expect the old codes. They need to match the new numbering so that they check what the client really sends.

Right now PicksFromPlayerMenu pushes a MENU with codes 279, 999 and 280. It expects only the known entries 使用 and 删除 to show, and expects picking 删除 to send OperationEvent:280 with the player in parameter 1. The player-detail test in the other file does the same with 279, 7 and 280. The operation numbering has changed elsewhere, so these tests now pin the wrong codes. They would fail, or would test a mapping the client no longer uses.

I only swap the numbers and leave the test logic alone. 999 and 7 stay as they are, because their job is to be unknown codes that get filtered out. That check still holds as long as neither falls into the new known set, which probably needs a quick look. The doc comment has to be updated with the values. The tests should still confirm that exactly two items appear, in the order 使用 then 删除. They should also confirm that clicking 删除 sends operation 255 with the right player and then hides the view.